The chaser AI scripts carry small bits of noise: a redundant explicit float cast on values that already convert implicitly, and throwaway locals that are returned straight away. I'd like these tidied across the chaser scripts so they read cleanly, with no change in behaviour.

In `AI_CarChaser`, `random_x` and `random_z` come from `UnityEngine.Random.Range(0, 100)` with an explicit `(float)` cast. With int arguments that call returns an int, and assigning an int to a float converts implicitly, so the cast adds nothing. The `> 50` comparisons that follow and the sign flips on `x_pos` and `z_pos` work the same either way. `GetAngleFromVector2Pos` stores the `Mathf.Atan2` result in `angle` only to return it on the next line.

I'll drop the casts and return the `Atan2` expression directly. The same pattern appears in `FC_Chaser` and `FC_ChaserController`, so I'll make the same simplification there to keep them consistent. Other files probably need a look for similar leftovers. This is purely cosmetic, so there are no new edge cases. A quick check that the chasers still spawn in all four quadrants and turn toward their target is enough to confirm nothing has shifted.